Flakes in the kitchen scene disappear only when their random lifetime runs out, and then they vanish abruptly. Flakes should also be dismissible, fading out smoothly and then being removed, so the scene feels responsive and does not fill with leftover objects.

Right now the flake's setup registers a DESinvoke with a random delay of 5 to 10 units, and OnDelay calls DestroyObject on the game object. That is the only way a flake ever leaves. Elsewhere, touch input is being wired up through DESinput, and that probably ends up hiding a flake. So the flake needs a fade state to transition into, and it has to clean itself up when that fade finishes. I'm using a DEStween in the hide state, with a 0.25 property and an alpha target of 0, rather than destroying the object immediately, because the tween system already gives a visual fade.

The tween's OnExitEvent probably fires on any state exit, so OnExit destroys the object only when referer.IsState() reports the hide state is current. Otherwise, leaving some other state would destroy the object by mistake. The timed OnDelay path keeps its abrupt destroy. A test should confirm that the flake fades to zero alpha and is then destroyed, and that it still disappears on the random timer if it is never touched.